The free-role window shows the wrong role. When it opens, no role icon appears. After OK is pressed, the icon shown is the role that was just dismissed, not the next one. The window should show the first free role as soon as it opens, and each OK should advance to the following role. That way, players actually see every role they were granted.

Today `SetContent` only copies the incoming roles into `freeRoles`, so `RoleImage` keeps whatever sprite it had before. `OnOkButtonClick` takes the first role, removes it, and then, if roles remain, assigns `r.resource.Icon`, which is the role just removed. The display therefore lags one step behind, and the last role never gets shown. One could keep an index and leave the list intact, but the list is already treated as a queue. So the simplest fix is to show `freeRoles.First()` in `SetContent` and to show the new head of the list after the removal in the OK handler.

Showing the first role on open means `SetContent` calls `First()`, which throws on an empty collection. The OK handler already throws on an empty list, so an empty input is probably not expected from callers, but I should keep it in mind. The role test should assert that role 2's icon appears right after opening and role 3's icon appears after one OK, rather than role 2 appearing after the click.